The Presentation runtime's doc comments are full of planning references such as "Step 6.7", "Ticket-gallery", ticket numbers and slice-content.md sections. These mean nothing to someone reading the code later and will go stale. The comments should describe what the code does, and call the gallery by its real name, the VFX Gallery.

In this file, three doc comments carry process tags. The summary on the injected event source opens "Ticket-gallery only (step 6.7)". The summaries for castElementEntries and ResolveCastElement both start with "Step 6.7:". The text after each tag is already a proper description. It says the source is injected instead of simulationRunner and takes precedence when set, that the element picks the casting-circle art and tint, and that "neutral" is returned when the skill has no entry. So I strip the prefix, capitalise the first remaining word, and rename the gallery to "VFX Gallery" to match what the other runtime files are being changed to call it.

I'm only touching comments here, so behaviour stays the same, and no test has anything new to check beyond the project still compiling. I keep every cref intact so the XML doc links still resolve. The same cleanup is happening in sibling files, such as the held-item marker, the debug toggles and the stats overlay. Once done, I'll probably grep the namespace for leftover "ticket", "step" and "slice" references.